The local that holds the parsed next database version is named `imaxVersion`, which suggests a maximum and uses an unclear "i" prefix for a double. That misleads anyone reading the version-update step. The name should say plainly that it holds the next version being written, with behaviour unchanged.

The code parses `dataBaseNextVersion` with `double.TryParse`, using `NumberStyles.Float` and the invariant culture so that a dot is always the decimal separator. It stores the result in `imaxVersion` and passes that to `setVersionInDataBase`. The comment already warns that a failed parse writes 0 over the -1 start value, and 0 is recorded. The name is the only problem. The value is the next version, not a maximum, and the "i" prefix reads like an integer although the type is double. I will rename it to `nextVersion` to match `dataBaseNextVersion` and the surrounding comment.

This is a purely local rename. The variable appears only in its declaration, the `out` argument, and the call to `setVersionInDataBase`, so nothing outside this block needs to change. Parsing, the -1 initialiser, the record-0-on-failure behaviour and the `ref` arguments all stay as they are. No new test is needed. Existing behaviour should hold: a valid dotted version is stored as parsed, and an unparsable string leads to 0 being recorded.